The first-time explanation talks for in-game screens do not behave as intended. Opening clerk placement from the clerk menu for the first time should bring up its explanation talk (event 95) on top of the placement screen, and closing it should leave the player on that screen. The request list should behave the same way. Separately, pressing select while a talk page is still being typed out should finish showing that page, not jump to the next one, because players can lose text they have not read yet. Existing scripted playthroughs have to account for the extra talk.

Right now, in a new game, pressing SOFT1, DOWN, SELECT, SELECT goes from the menu through the clerk menu straight into placement, and the clerk's "レベルアップ" list shows at once. The first-time talk for that screen probably either never fires from this path or does not sit on top of the screen it explains. I want opening the screen to push the talk over it, so "店員さんの詳しい情報が見られ" shows first and one more SELECT shows the placement beneath. The request list should get the same treatment. That adds a talk step to any key sequence that opens these screens for the first time. The enlarge test needs one more SELECT after entering requests and before moving DOWN to the third request. The placement test needs one more SELECT before "レベルアップ" appears.

Talk paging has its own problem. A talk page is revealed over several frames, and a select press that arrives mid-reveal probably advances the page right away. I want the first press to finish the page and only a press on a page that is already whole to turn it. Choosing between these by whether the page is fully shown, rather than by a fixed frame delay, holds up whatever the typing speed is. The edge cases are a press on frame zero and a press just after the reveal ends.

The test opens event 86 with "a\tb\tc\td" and parameters 3,0,0,0, then waits d frames for d from 0 to 9. It checks whether "りがとう!" is already on screen, presses SELECT, and asserts the text was either already whole or is still shown after the press. Then it pops the talk from FormManager. This pins down the behaviour at every early frame without depending on exact reveal timing. The first-time test also checks the overlay and its dismissal.